The upgrade-status values are a mix of overlapping names: "same", "Match" and "UpToDate" all seem to mean nothing to do, and "updated", "Upgrade" and "DbVersionAndCreateScriptMismatch" all seem to mean the database is behind the code. The version check and the upgrade logic should use one clear set of outcomes so they agree on when an upgrade is needed.

Right now the method that checks whether any database needs an upgrade sets its result to true only when CompareNumbers returns DatabaseUpgradeEnum.updated. But CompareNumbers passes through whatever EqualVersion returns, and EqualVersion and CompareFields report Match, Upgrade or NameMisMatch instead. Unless those names share underlying values, the check probably never reports an upgrade. CompareNumbers also starts from "same" and returns "java_needed" on a dbLabel mismatch, which is a name that says nothing about the actual case: a missing or misaligned database row. Adding aliases would keep the confusion. I would rather settle on one vocabulary that describes outcomes: NoUpgradeNeeded, DatabaseIsOlder, DatabaseDoesNotExist, and DatabaseUpgradeSuccess/DatabaseUpgradeFailed for the results of an upgrade.

In this file, CompareNumbers should start from NoUpgradeNeeded, map a label mismatch to DatabaseDoesNotExist, and both check loops should test for DatabaseIsOlder. The version struct, the upgrade processor and the rules-only caller need the same renames, and the remaining switch cases in ProcessUpgradeStatus need a look. The comment in CompareNumbers that still names "java_needed" should be reworded. Tests should pin three cases: a higher code version makes the check return true with DatabaseIsOlder, equal versions give NoUpgradeNeeded, and mismatched labels give DatabaseDoesNotExist.